Message display and message switching display parts are processed in the same group as numerical display, numerical input, character input and calendar parts. They should be processed in the group with multi-state lamps, multi-buttons and the log displays, so their data is handled correctly. Separately, each time a text component's size is measured, a 1 x 1 bitmap is created and never released. Over many components this leaks graphics resources and should stop.

The switch on the component type routes "MESSAGEDISPLAY" and "MESSAGESWITCHINGDISPLAY" into the case group that reads `partDataCDC` into `comCDC` and branches on `comCDC.FontType == 16`. These two parts probably carry several messages, one per state, as multi-state lamps do. So they belong in the earlier group with "MULTISTATELAMP", "MULTIBUTTON", "DATALOGDISPLAY" and "ALARMLOGDISPLAY", which binds `partCDC`. The smallest fix is to move the two case labels into that group. I prefer this to writing a separate branch for them, which would copy logic already there. One consequence is that the `FontType == 16` handling will no longer run for message displays. I still need to check that this group covers any font handling these parts depend on.

In the text-size block, `Graphics.FromImage(new Bitmap(1, 1))` passes the bitmap inline. Only `_graphics` is disposed, so the bitmap is left for the finalizer. I will keep the bitmap in a local `_bitmap` and dispose it right after `_graphics`, at the same point. I am keeping the dispose order and placement the same rather than restructuring into `using` blocks, which keeps the edit small. If `GetTextSize` throws, both objects still leak, as `_graphics` already does today.

A test should confirm that a message display and a message switching display component take the `partCDC` path. It should also confirm that a numerical display still takes the `comCDC` path. For the leak, repeatedly measuring text components should not keep increasing the GDI handle count.